Dialog key handling is tied to one concrete key-press argument type and to hardcoded Escape, Return and KeypadEnter key codes. Dialogs should work with any key-press source and honour whatever keys count as cancel or submit. This avoids each dialog keeping its own copy of the key list.

Today OnKeyPress and OnInputKeyPress take the concrete MgKeyPressArgs. OnInputKeyPress returns early if args.IsUsed is set. It then compares args.KeyCode against KeyCode.Escape for the EscapeChoice path, and against Return or KeypadEnter for the SubmitChoice path. Two sibling dialogs repeat the same comparisons. One of them folds all three keys into a single ButtonClicked check. Any new input source, or any change to which keys confirm or cancel, means editing every copy. I am switching the parameter to IMgKeyPressArgs and asking args.IsCancelKey() and args.IsSubmitKey(). The key mapping then lives with the args, not in each dialog. The base OnKeyPress override signature has to change in step, or these overrides will not compile.

The ordering stays as it is: input is handled first, then base.OnKeyPress runs and marks the press used. The IsUsed guard stays too. A test should pin down several things. Escape with an EscapeChoice picks that choice. Escape without an EscapeChoice falls through and does nothing, provided the cancel key is not also a submit key. Return and KeypadEnter both pick SubmitChoice. A press that is already used is ignored.